The retry-prompt list of failed requests is not thread-safe to read. GetRetryItems hands out a lazy view over the live list, so a request that fails or is cancelled during iteration can corrupt or break the caller's loop. A cancelled worker sitting in the retry prompt also never reports its result. Both need fixing.

Right now GetRetryItems returns a LINQ query over _retryItems with no lock, and the query only runs when the caller iterates. Add and Remove both lock _retryItems, but the reader doesn't. If a worker fails, or Cancel calls Remove while the UI is enumerating, the list changes under the enumerator and iteration probably throws. I'll take the lock and materialize the friendly names with ToList before returning. The caller then gets a snapshot. I could hand out a read-only wrapper or a lazy iterator that locks inside, but both still expose the live list, or hold the lock across caller code. Null FriendlyName items are still filtered out.

Remove now returns the bool from List.Remove. That way the worker's cancel path can tell whether it was actually queued, and only then mark its result as cancelled and raise it. Removing something that wasn't queued returns false and does nothing.

A test should mutate the queue while iterating a returned sequence. It should also check that Remove's return value matches whether the item was present.